The map-contents palette's view-model has misspelled public names: the shared instance is called `Instrance` and the capture command is `AreaCpatureCommand`. The palette-set host carries a similar typo, `MapContentPaltetteSet`, and its local view variables are named `_ObjectsPropertyPalette`, which describes a different panel. Callers, including the tests, must copy these misspellings, which makes the code hard to search and confusing to read. The names should be spelled correctly everywhere. Behaviour must not change.

Today `GISContentManagePaletteVM` exposes its shared object as the static field `Instrance` and its area-capture command as `AreaCpatureCommand`. The constructor wires that command to `capture`, alongside `RemoveCommand` and `ZoomToCommand`. The tests in `MapContentsTests` hold the palette through `Instrance` and call `AreaCpatureCommand.Execute` in four places. The palette-set code exposes `MapContentPaltetteSet`. It also builds each view in a local named `_ObjectsPropertyPalette`, both for the catalogue palette and the content palette. Nothing is broken at runtime. The names are simply wrong.

I'll rename to `Instance`, `AreaCaptureCommand` and `MapContentPaletteSet`, and change both locals to `_Palette`. That matches the existing `GISLinkManagePaletteVM.Instance`. I'm not keeping the old names as obsolete aliases, because everything that uses them lives in this solution and the aliases would just preserve the clutter. The catch is reflection-style binding: WPF XAML probably binds to `AreaCpatureCommand` by string. The compiler won't flag that, so the content palette's view markup still needs a look, and any binding there must be updated too. I also need to search for every other reference to `Instrance` and `MapContentPaltetteSet` across the project.

For tests, the existing ones in `MapContentsTests` just need the new names. They should still show that capturing a visible layer prints "GEOMAPIMAGE\nRivers\n". Capturing a hidden layer, or capturing with a non-top view direction, should end in a message box without emitting GEOMAPIMAGE. Passing these unchanged proves the rename altered no behaviour.